The LDAP configuration loader keeps the deserialized config in a local variable named `json`, though it holds a typed `LdapConfig` object, not JSON text. That misleads anyone reading the decryption and filter-alias logic. The variable should have a name that says what it holds, with no change in behaviour. This matches the ongoing cleanup of unclear local names across the services.

The loader checks that the file exists and deserializes it with `JsonUtil.LoadFromFile<LdapConfig>`. It returns a fresh `LdapConfig` if the result is null. If `BindPassword` is empty and `BindPwdEnc` is set, it fills `BindPassword` through `Dpapi.Unprotect`. It copies `TestFilter` into `Filter` when `Filter` is empty. Finally it returns the object. Every step reads or writes through the variable `json`. That name suggests raw text, so a reader could think the password and filter edits touch the file contents rather than the in-memory config. I'll rename it to `cfg`, which is short, local, and says it is the config object. Other files are getting the same treatment: `outp` becomes `output`, `async` becomes `asyncResult`, and `x` becomes `principal`.

This is purely a rename inside one method. The existence check, the null fallback, the empty-string conditions, the catch around decryption, and the rule that a saved `Filter` wins all stay exactly as they are. I just need every use of the old name replaced, so nothing refers to a stale identifier. No callers change, because the variable never leaves the method. Existing tests of loading, password decryption precedence, and the `TestFilter` alias should pass unchanged. They are the right check that behaviour is identical.